`Cast(IntPtr)` on wrappers such as BRepApprox_ParFunctionOfMyGradientbisOfTheComputeLineOfApprox builds the wrapper with the single-argument constructor, which probably makes the wrapper own the native object. A cast only views memory that something else owns. When the wrapper is finalized it can free that memory, or free it twice. `Cast` should return a non-owning view.

Today `Cast` returns null for `IntPtr.Zero`. Otherwise it wraps the raw pointer through the single-argument constructor, and the comment says ownership is left to that constructor. Some sibling wrappers' comments say the single-argument base constructor sets the ownership flag to true. So a wrapper made from a pointer we did not allocate would probably delete the native object on finalize. The object's real owner then holds a dangling pointer, or the object gets freed twice. This is wrong for a cast. I will call the two-argument constructor and pass false. I will not change the single-argument constructor's default, because other call sites that really do take ownership probably rely on it.

The zero-pointer case still returns null. The same fix belongs in the other `Cast` methods, such as MyGradient, ParLeastSquare, TopTools_MapOfShape, IntTools_Range, BOPTools_ListOfConnexityBlock and TopoDS_Vertex, and their comments need to match. A test should cast a pointer that is owned elsewhere, let the wrapper be finalized, and check that the native object is still valid and is not freed.